The new battle code, covering the unit manager, the in-battle UI manager and the HUD, needs shared definitions that the common definitions class lacks today. These are a zero constant, a degrees-to-radians factor, the indices of the characters that get special handling, and the names of the HUD objects, the bow bone and the level-up effect prefab. FloorPoint should also be callable with only a value, flooring to whole numbers by default.

Today CDefine holds scene names, shared scratch fields and helpers such as FloorPoint. FloorPoint truncates toward zero at pointDigits decimals by scaling with 10^pointDigits and casting to int, and every caller must pass pointDigits. The new battle managers need lookup names and values that CDefine does not have. I want them in CDefine, next to the existing scene-name strings, so they are not scattered as literals across the managers. That gives an I_ZERO constant, a _2PI_on_360 factor for converting angles, an E_CHARACTER enum with BALROG, SEN, LYN and NOIN mapped to character-table indices 1 to 4, and static name strings for aim_round, aim_bar_set, aim_set, Hit_wind_001_set, Joystick_move, the arrow bone and Prefabs/FX/FX_Raise.

For FloorPoint, I give pointDigits a default of 0 rather than adding a second overload. Existing calls are unaffected, and a bare call truncates to an integer. With a default of 0, pow is 1, so the result is (int)value. The method still overflows for large values. A test should check that FloorPoint(3.789) gives 3 and FloorPoint(-3.789) gives -3, and that (3.789, 2) still gives 3.78. The enum values should be checked against the character table, which I still need to look at.